The launch code in GameLaunchHost has naming and style problems that make it misleading to read. The launch token is stored in a variable called `issuedAt`, as if it were a timestamp. The token issuer is referenced by a long fully qualified name. The out-parameter for the Origins proof note is declared separately and earlier than it needs to be. I want this tidied so the code says what it does, with launch behaviour left exactly as it is.

Today the launch path calls the token issuer with the working directory and the current UTC time. It stores the result in `issuedAt`, then copies it into the child's `RO3_LAUNCH_TOKEN` environment variable. The name suggests a timestamp, but the value is the token itself, so I'm renaming it to `launchToken`. I'm also dropping the `Ro3.Launcher.Platform.` qualifier on `LaunchToken.Issue`. That namespace probably resolves through this file's existing usings or the enclosing namespace, but I need to check it compiles and that no other `LaunchToken` type becomes ambiguous.

`originsProofNote` is declared as a nullable string above the call to `BootstrapOriginsProof.Apply` and only assigned through `out`. Declaring it inline as `out string? originsProofNote` keeps its type and its scope within the enclosing block, so the later code that reads it still compiles. I'm leaving the long `RO3.Recovery.Origins` references alone. That namespace has different casing from `Ro3.Launcher`, and shortening it would take a using directive for little gain in this pass. The same style cleanup is going into other launcher files at the same time: snake_case locals, unused lambda parameters replaced with discards, and a misleading `image` name for an HTTP response. None of this changes behaviour. The useful check is an existing launch test confirming the child still receives the pipe handle and the token in its environment.